When serial numbers are entered for a sale, the serial-number entry screen (frmNewSN) still takes the customer, reference, date and notes from the old sales form, frmPenjualan. It also refreshes that form's grid and totals. Sales are now entered in frmPenjualan2, so this goes wrong in several ways. STATUS_SN rows can get the wrong or empty customer, reference, date and notes. Price-group (KLP_HARGA) pricing is looked up for the wrong customer. The sales screen actually in use does not refresh or recalculate after serials are added. Serial entry for sales should follow the active sales form.

The sales paths in frmNewSN all reach back to a specific sales form through its default instance, frmPenjualan. The TJUALC closing branch uses it to refresh the grid and recompute the total. The same reference supplies the customer code for sKodePelanggan. The price lookup checks MPELANGGAN.KLP_HARGA for frmPenjualan.txtPelanggan and, when a group exists, replaces the HJUAL price with STD_JUAL from MKLPHARGA. The STATUS_SN update writes REF, TGL, RELASI, NRELASI and KET from frmPenjualan's txtRef, dtTgl, txtPelanggan, txtNamaPelanggan and txtKet.

The sale is now entered in frmPenjualan2. Every one of those reads therefore hits a form the user is not working in, or a default instance that holds no data. Because of that, a scanned serial can be marked as sold ('K') with blank or stale relation fields. The price group is not applied, so HARGA falls back to the plain HJUAL. The grid on the screen the cashier is looking at does not show the new line until something else refreshes it. The code already points at this: a comment in the closing branch says the customer is read from frmPenjualan2 when LEVEL_HARGA_JUAL is not "1". So the newer form was at least partly recognised, but the rest of the path was never moved.

I will repoint these references to frmPenjualan2: RefreshGrid, HitungTotal, txtPelanggan, txtNamaPelanggan, txtRef, dtTgl and txtKet. An alternative would be to give frmNewSN a reference to its calling sales form, or to branch on LEVEL_HARGA_JUAL everywhere. Passing the owner would be cleaner, but it means changing how every caller opens this form, and the rest of the class depends on default instances throughout. Branching everywhere would spread a settings check across many SQL builders. A straight swap keeps the change small and matches how the form is used now.

frmNewSN is a partial class split over several files. The same frmPenjualan references appear in the other parts too. They show up in the IMEITEMP bulk update, in the per-serial loop built around InsertTableSN and bExecuteSQL, and in the SqlText-based path. All of these need the identical swap, or the behaviour will differ depending on which entry route the user takes. I still need to search the whole project for any remaining frmPenjualan use inside frmNewSN. I also need to check that the purchase and other non-sale branches point at their own forms and should stay as they are.

There are edge cases. After the swap, the LEVEL_HARGA_JUAL check in the closing branch probably becomes redundant, because sKodePelanggan already comes from frmPenjualan2. I will look at what that block assigns so it does not quietly override the value with something else. If frmPenjualan2 is not open when frmNewSN runs, the default instance will be created empty. That is the same risk the old code had with frmPenjualan, but it is worth confirming that every sales caller opens frmPenjualan2 first. Customers without a KLP_HARGA should still get HJUAL, or GetHargaJualTerakhir where DEFAULT_HJUAL is not 0.

A test should open a sale in frmPenjualan2 with a customer whose price group has a STD_JUAL for the item, then scan a serial through each entry route. For each route, it should check that STATUS_SN has MK 'K' with the sale's BUKTI, REF, TGL, RELASI, NRELASI and KET, and that HARGA equals the group price. It should also check that frmPenjualan2's grid and total update immediately. A second case should use a customer with no price group and confirm the HJUAL fallback.